The test suite for the History of Changes plugin repeats the same settings-editing code in several places. The recording tests have their own private helper that loads the plugin settings, changes them and saves them. The email tests have a near copy that takes the host as a parameter. The debug-log configure test spells out all four steps inline. These copies can drift apart, and each new test has to copy the pattern again. Tests should have one shared, easy way to change plugin settings on whichever test host they run against.

Today RecordingTests defines a private ChangeSettingsAsync that resolves ISettingService from the fixture host, loads HistoryofChangesSettings, applies the given action and saves. EmailTests has a static version that takes a TestHost so one test can run against a freshly built `new TestHost()` instead of the shared fixture. ConfigureTests writes the same load, set showDebugInfo and save sequence inline. All three do the same thing. The only difference is which host they target, and that is why the email copy needed an extra parameter.

Since every caller already has a TestHost, the natural home for this is an instance method on TestHost. It can use its own Get<ISettingService>(), so the host-parameter variant is no longer needed: the dedicated-host test calls it on its own instance, and the others call it on the fixture. I could instead make a static helper class, but that keeps the awkward host argument. A base test class would force an inheritance change on fixtures that currently only take TestHost through their constructors. Moving the method means TestHost needs using directives for the plugin namespace and Nop.Services.Configuration. The three test files then drop the usings they no longer need. RecordingTests still uses other plugin types, so I should check which usings it keeps.

The behaviour should not change. The same Load, mutate, Save sequence runs against the same service resolution, so the existing assertions stay as they are. The recording test toggles LoggingProduct off, then Enabled off, then Enabled back on. The email tests set the Notify flags and AdminEmails. MaximumRecords is set on a separate host. Running the suite unchanged is the check. I only need to make sure each call still targets the right host, and in particular that the retention test still changes the settings on `target` and not on the shared fixture.